The main menu level is only partly wired. The ship-builder hookup is still a TODO, so the ship selection screen gets a null builder. No audio effect manager exists in the menu scene. The level file also registers a stray "MenuLoader" level that only reloads the main menu. The menu should come up complete, with a working ship builder and audio effects, so its screens can be driven end to end.

Right now SetupMainMenu places the camera, builds the locators, music, cursor and version label, and then leaves `menu.ShipBuilder` unset because the `BuilderSetup.Create()` call is commented out as a TODO. ShipSelectionScreen copies `menu.ShipBuilder` straight into its `shipBuilder` field, so it receives null. Anything reached through the Ship-O-Matic and selection screens will probably fail or do nothing. I enable the `BuilderSetup.Create()` call so the builder exists before the selection screen reads it. I also create an "AudioManager" object carrying AudioEffectManagerComponent right after the camera is set up, so menu sound effects have something to play through.

Register also maps `Levels.MenuLoader` to a lambda that just loads MainMenu. I drop that registration and take it out of the class summary so this class only describes level 1. Whether anything still loads MenuLoader by index needs a look before I remove it. The screen asset setup elsewhere now frames the windows, so the menu tests can click through Welcome, Quit, Settings and back. Among other things, those tests should pin down that the camera settles on LocatorMain and that the run finishes with no errors, which would catch a null ship builder or a missing audio manager.